The runtime test kit builds the player's bullet prefab inside its private player-prefab helper and never exposes it. Tests that need to launch projectiles directly through the projectile pool therefore have no prefab to rent from. An example is a test checking that player interception destroys only destructible enemy projectiles. The kit should make the same bullet prefab the player's ranged weapon uses available to tests. That way, directly launched projectiles behave like the ones the player fires, and projectile rules can be tested without going through the weapon.

Today `PlayerPrefab()` is a static helper that creates a "Bullet" asset and adds a `ProjectileRuntime2D` to it. It then wires that component into the `PlayerRangedWeaponRuntime2D` through the `_projectilePrefab` serialized field. The bullet is local to the helper, so once the player is instantiated the kit keeps no reference to it. A new test in the runtime rule tests needs to call `kit.Projectiles.Rent(kit.Bullet, ...)` with enemy and player payloads and various interception capabilities, so the kit has to hand that prefab out.

I could have the test build its own bullet asset. But then there would be two unrelated prefabs, and the test would no longer use the same prefab the player's weapon launches. The pool probably keys on the prefab, so that divergence may matter. I'll move bullet creation into the constructor, before the player is instantiated. The result goes into a new get-only `Bullet` property next to the other public members, and `PlayerPrefab` takes the bullet as a parameter so the weapon's `_projectilePrefab` and `kit.Bullet` are the same object. Ordering matters: the bullet must exist before `PlayerPrefab(Bullet)` is called. A get-only auto-property assigned in the constructor is fine.

Nothing else in the kit should need to change. It's worth checking whether other callers of `PlayerPrefab` exist, though it's private static so probably not. The interception test should confirm that rented projectiles launched from `kit.Bullet` are handled correctly by player interception. Existing player-fire tests should keep passing unchanged, since the weapon still gets an equivalent prefab.